New-event notifications are opened, closed and checked using bare integer IDs such as 3, 4, 6 and 18, scattered across the bag, unit, tactic, wanted, user-info and GUI code. Nothing at a call site shows which badge a number means, and a typo silently lights or clears the wrong indicator. Every caller should refer to these events by readable names. Notification behaviour must stay exactly the same.

Today GDBag calls GameData.NewEvent.OpenNewEvent with raw numbers. It passes 6 when the main bag count reaches UserInfo slot 17 or isInc is set. It passes 3 for the soul bag against slot 18 and 4 for the equip bag against slot 19. The soul and equip checks repeat later in the equip-change paths without the isInc condition. Other code has to match these same numbers. GUIMain checks 3, GUIWarriorSoul closes 3, GUIWarriorSkill closes 4 and GUIItemBag closes 6. The only thing connecting opener and closer is agreement on a magic number. A comment in GUIMain labels the branch that checks 3 and 10 as daily tasks, which shows how hard these IDs are to read.

I'll give each ID a named constant on the GDNewEvent class, such as eventSoul, eventEquip, eventMainBag, eventEmbattle and eventAsisMail. Then I'll replace every literal in every caller, not just this file, or the gain is lost. Constants are better here than an enum, because the open, close and check methods keep taking plain ints and no signature has to change. Each constant has to keep the exact value it replaces, and I must not mix up neighbours like 3 and 4, or 13, 14 and 18. After the sweep, a search for the remaining integer-literal calls to OpenNewEvent, CloseNewEvent and CheckNewEvent should find none. A test could assert the constant values and confirm that filling the soul bag still opens the soul badge, and that closing the soul panel clears it.